The legend control and the code that measures and draws legend rows are very hard to follow. Several internal members have opaque names: the drawing canvas, the image list that sets icon size, the bound viewer, the hidden viewer used to render symbol samples, the "rebuild samples" flag, the sample width and height helpers, the caption gap helper and the move-buttons slot. Even the comments refer to these meaningless names. Please give them names that say what they are, and update the comments to match, so the legend code can be reviewed and maintained. Rendering behaviour must not change.

Today the row renderer for the legend works through a handful of internal members on the legend control. It sets the subtitle font and colour on `tH7aDh6ux`, borrows a graphics object from `CreateGraphics` if that canvas has none, and measures `LegendText`. `LegendHeight` is then the larger of itself and the text height, plus one. When drawing, it clips to the row, draws the metafile symbol, moves x on by the metafile width plus `dll()`, and writes the caption with a clear brush. `PrepareSampleShapes` reads `doLF0hFUa()` and `k04qCvlMj()` for the sample size. It rebuilds shape 1 in each of `bW9Mye7Y9.Items[1..3]` when the metafile size differs or `K6TBrfG44` is set. `RenderSample` picks one of the four layers in `Items[0..3]` by `LegendType`.

Nothing here is broken. The problem is that the names say nothing. A reader has to open the control to learn that `tH7aDh6ux` is a `TGIS_GDI` canvas, `HiBH03xg2` is the `ImageList` whose `ImageSize` gives the sample size, `IO9vkS87U` backs `GIS_Viewer`, and `dll()` just returns `Spacing`. The comments make it worse, with phrases like "the gap from dll()" and "or K6TBrfG44 is set". I am choosing names that match how each member is used: `FCanvas`, `FImages`, `FViewer`, `FMoveButtons`, `SampleViewer`, `FRebuildSample`, `SampleWidth`, `SampleHeight` and `CaptionGap`. The F prefix fits the field style the control already uses.

I could add well-named wrapper properties and leave the old members in place. That would leave two names for each thing, and the opaque ones would keep spreading. These members are all internal, so every caller is inside this project. A straight rename across the control, the partial that holds the sample viewer, and this renderer is contained and leaves one name per member.

The scope needs care. This has to be a pure rename with no change in semantics. The measure-then-draw order stays the same: the comment that the height must be taken before the font is reassigned still holds. The lock/unlock pairing, the `NullRegion` early return, the `Chart.Size` default derived from the sample height minus two, and the zoom factor on the sample viewer all keep their current behaviour.

Some names stay as they are. I am not renaming `xuwOKbfuV`, because I can't yet say confidently what it selects between: direct metafile drawing versus the bitmap path. I am also leaving the `GdiNative` entry points alone, since they belong to a different type. The comment on `PrepareSampleShapes` and the caption-gap comment get the new names. Beyond the files I am editing, I still need to search the rest of the project for other uses of these members. I should also check whether any member name is referenced as a string, for example through reflection or serialization, because the compiler would not catch that.

The compiler will catch most mistakes. Tests should still confirm that behaviour is unchanged:
- Row height is max(symbol, text) + 1, so a 16-pixel symbol with 13-pixel text gives 17.
- The caption starts at left + metafile width + `Spacing`.
- Sample shapes are rebuilt when the image size changes or the rebuild flag is set, and not otherwise.
- The default sample size comes from the 16×16 image list set up in the constructor.
- `GIS_Viewer` still hooks and unhooks `LayerAdd` and `LayerDelete` when it is reassigned.